The PDF export that includes a route-point map picture builds its image URL wrongly. The base path is already cut back to end in a slash, and then "/mapspic.do" is appended. The result is a URL with a doubled slash before mapspic.do, for Azerbaijani, Russian and English alike. The picture is fetched over HTTP from the same site, so a malformed URL can break the image request or make it depend on how the server treats double slashes. The map image should be requested from a clean URL with a single slash in every language.

The handler takes the request URL up to the path with GetLeftPart(UriPartial.Path), then trims it with Substring(0, LastIndexOf("/") + 1). VirtPath therefore always ends in "/". The three language branches for Azerbaijani, Russian and the default (English) each concatenate VirtPath with "/mapspic.do?cm=getpic&lng=..." and pass the result to Image.GetInstance. So every request goes to something like ".../dir//mapspic.do?...". The comment above the trim even says the path ends in "/" before "/mapspic.do" is added, which describes the duplicated separator rather than catching it.

There are two ways to fix it. I could stop keeping the trailing slash by dropping the "+ 1", or I could drop the leading slash from the appended segment. I am removing the leading "/" from the three literals. That keeps VirtPath in the form the existing comment describes, a directory URL ending in "/", which is the natural base for a relative resource. The change also touches only the concatenations and leaves the trimming logic alone. I also correct the comment so it says "mapspic.do" is appended. The coordinate handling stays exactly as it is, with commas in X and Y still replaced by dots for comma-decimal cultures, and so do the cs, w, h and dr parameters.

One edge case is a request whose path has no further slash beyond the root. LastIndexOf still finds the slash after the host, so VirtPath ends in "/" and the new concatenation gives a single slash. All three branches must change together, or one language would still produce the double slash. A test should build the URL for each of the three languages and assert that the part after the host contains no "//" and ends in "/mapspic.do?cm=getpic&lng=xx&cx=...". It should also confirm that coordinates formatted under a comma-decimal culture still appear with dots.